The page-margin defaults and allowed ranges are spelled out as bare numbers in several places. The settings class has its field initialisers, the registry range checks (top and bottom 2.0–2.5, left 3.0–3.5, right 1.5–2.0) and a millimetre-to-points factor. The settings form hard-codes the same values in its reset, default-margin, minimum-margin and HD05 paths. If one copy changes and another does not, the saved settings, the form buttons and the printed layout can quietly disagree. I want a single source for these values, with no change to the margins users see or to which stored values are accepted.

Today the settings class already has `DefaultTopMargin`, `DefaultBottomMargin`, `DefaultLeftMargin` and `DefaultRightMargin`, but only the fallback branches of the registry load use them. The static field initialisers repeat 2.0, 2.0, 3.0 and 2.0 as literals. The range checks repeat the literal bounds. Each of the four `…MarginPoints` properties multiplies by 2.83465f on its own. The form calls `SetMargins` with literal tuples in five places: (2, 2, 3, 2) for reset and default, and (2, 2, 3, 1.5) for the other three, including minimum and HD05. The problem is duplication rather than a wrong value. One edited literal would be enough for the form to offer a margin that the loader then throws away on the next start.

The fix is to name what each number means. The lower bound for top, bottom and left is the default itself. For the right margin the default is the upper bound. That leaves three maximums, one right-margin minimum and the conversion factor to add as constants beside the existing defaults. I considered one constant per literal, such as a separate "minimum top". I prefer reusing the default where it really is the bound, because the rule is that default top, bottom and left are the smallest allowed values and the default right margin is the largest allowed. Writing it that way puts the rule in the code. I also considered keeping a private copy of the values in the form, but it should read the public constants from the settings class so that both sides stay in step.

Edge cases come down to keeping behaviour identical. The comparisons stay inclusive, with >= and <=, so values exactly at 2.0, 2.5, 1.5 and so on are still accepted. The fallback to the default on a parse failure or an out-of-range value does not change. The field initialisers must reference constants that are compile-time consts, so the static initialisation order does not matter. The new maximums and the right minimum must hold exactly the same float values as the literals they replace, or the accepted range moves without anyone noticing.

On the form side, every literal `SetMargins` call switches to the constants. The "minimum" and HD05 paths use the right minimum. Reset and "default" use the default right margin. Other code may still hold these numbers, such as validation on the margin inputs or a rule in the layout checker, and that probably needs a search before I call the job done.

A test should check that registry strings at each boundary are accepted and that values just outside them fall back to the defaults. It should also check that the points properties give the same results as before for known margins, and that the default, minimum and reset actions set the same four values they set now.